The login state that the game center code keeps on RunnerGameManager (logged-in flag, user id, Facebook id and user name) is stored under an unclear prefix that has nothing to do with the game center itself. Anyone reading WBGameCenter, the save/load code or the backend login flow has to guess what those fields belong to. I want them named so they clearly belong to the game center, consistent with the "WBGC" shorthand the class already uses in its own log output. Behaviour, saved data and server calls must stay exactly as they are.

WBGameCenter holds its own private copies of the user id, Facebook id and user name. It keeps them in step with four public static fields on RunnerGameManager: VALRALORLoggedIn, VALRALORUserId, VALRALORFbId and VALRALORUserName. StartWBGameCenter reads all four. The Facebook-linking path writes the Facebook id back. The registration callback sets the logged-in flag to 1 and stores the id and name. GetScoreForTimePeriod, PostScore and ChangeUsername check the flag before they build their request links, and the two score methods also re-read the user id. LogOut resets every field to "none" or 0. None of that logic is wrong. The only problem is the prefix: it is unclear, and it does not connect these fields to the class that owns their meaning.

I'm renaming the four fields to a WBGC prefix, which matches the "Finished loading WBGC!" message already in StartWBGameCenter. One alternative is to move the state into WBGameCenter or hide it behind properties. That would be a larger change. RunnerGameManager owns saving and loading, BackendManager polls the logged-in flag while it waits for Facebook registration, and the tests assign these fields directly. A straight rename keeps them as public static fields with the same types and default values, and it leaves ownership of persistence where it already is.

Persisted data is the edge case I care about most. The save string is positional: the loader reads the logged-in flag from data[15] and the user id from data[16], and it rebuilds the Facebook id and user name from facebookId and fbname. Field names never get written into the save, so saves made before the rename still load unchanged. The comments around those slots carry the old prefix, and I'll update them too so the save layout stays readable. The default-player string in the reset path writes "0" and "none" for the same slots, and those values do not change.

Beyond this file, the declarations and every assignment in RunnerGameManager need renaming: the first-run defaults, the reset routine, SaveProgress and the loader. BackendManager's wait loop compares the flag against 1 with a roughly five-second timeout, and it needs the new name. Because these are plain static fields, the compiler will catch any reference I miss in C#. It will not catch text matches, though, so I'll also search the project for the old prefix in strings and comments.

The tests matter here. BackendTests matches a state dump with regexes that contain the field names, such as "LoggedIn=1, UserId=\"1\"" with the old prefix. That dump probably prints field names through reflection, so those patterns have to change along with the fields. Other assertions in the same tests read the flag and id directly, and one test twice overwrites the user id with "99" before posting or fetching scores. ProgressTests sets the flag and id before SaveProgress and then compares all fields after reloading.

What the tests should pin down stays the same as before: a full save/load round trip preserves the flag and user id and rebuilds the Facebook id and name from the Facebook fields. Guest registration sets the flag to 1. LogOut leaves "none none 0". Score requests still use whatever user id is currently stored. With the renamed fields, those existing expectations are enough to show that the change is purely a rename.